The save form accepts a qualification group number of zero or below, because the check only rejects numbers above 9. The number must be limited to 1 through 9, and the warning should state that range. The list's right-click handling should also treat a click on empty space explicitly as clearing the selection.

In bZapazi_Click the number is parsed, and then only nomer > 9 is rejected, with a message saying the number is greater than 9. A value of 0 or a negative number goes straight through and gets saved, which is not a valid qualification group. I extend the condition to nomer < 1 || nomer > 9. I also reword the message to say the number must be from 1 to 9, because the old text would be wrong for a low value. The Question icon stays as it is. A test should check that 0, -1 and 10 are rejected and that 1 and 9 are accepted.

In lstKV_MouseDown, SelectedIndex is set directly from IndexFromPoint. I map ListBox.NoMatches to -1 explicitly so the intent is clear and does not rest on the constant's value. I update the comment to match. Clicking empty space should still clear the selection, so a delete from the context menu does nothing.